The list filters for active and inactive rows are wrong. The forms pass the selected index of their IsActive combos, whose options are active, inactive and all, but the enum reads that index with other meanings. Picking "inactive" cannot be expressed, and "active" shows everything. Each combo choice should filter as labelled.

Today the IsActive enum defines All = 0 (with Both and NotView as aliases) and Active = 1 (with ActiveOnly, ActiveItems, Yes, True and Verified as aliases). It has no member for inactive rows. The lists' combos list active, inactive and all in that order, and the forms pass the selected index straight through. So index 0, meant as active, is read as All. Index 1, meant as inactive, is read as Active. Index 2 matches no member. Renumbering the enum to follow the combo order fixes this without touching each form: Active = 0, a new InActive = 1, and All = 2, with every alias kept on its member. I could map indexes in each form instead, but the enum is the one shared point, and the forms already pass the value unchanged.

There is a risk. Anything that used the old numbers, for example code that casts IsActive to an integer, compares it with 1 to build a WHERE clause, or saves it, will now behave differently. I still need to look at every use, and every query builder needs an inactive branch. A test should map each combo index to the rows it returns: active only, inactive only, and all.